belbeDorCal has no way to update the firmware of the nSens devices it works with, so users have to leave the application and use a separate tool. I want a firmware update command in the application. It should open the nSens series programming wizard limited to the devices belbeDorCal supports, and use the USB adapter already selected; if none is selected, the wizard asks for one. While the update runs, the application's own sensor connection must let go of the adapter, and it must come back afterwards. The command should be available only when updating is allowed and the app is not working through a COM port.

The Commands class builds each RelayCommand from the ViewModel and refreshes CanExecute from ViewModel events. The sensor stays open on the adapter the whole time, so a programming wizard could not reach the device. I add an UpdateFirmware command whose CanExecute is vm.UpdateFirmwareAllowed && !vm.PersPars.UseComPort. I hook vm.UpdateFirmwareAllowedChanged to RaiseCanExecuteChanged. A switch of UseComPort probably needs the same kind of refresh, and I still need to check that it gets one. The handler sets vm.SensClosed to true, runs the wizard, and sets it back in a finally block, so the sensor reopens even if the wizard throws.

The wizard selects its targets by DeviceKindPrecise. I start by disabling all of them with TargetDevicesAllSetEnabledFlag(false) and then enable only the kinds in Const.UpSupportedDevices. That way the list is decided here and not by the wizard's defaults. FixedAdapter gets vm.UsbAdapterSelected; when that is null, the wizard asks for an adapter. The catch is that belbeDorCal's P1 to P4 are separate enum members, so the wizard would not recognise them as nSens bootloader targets. I turn them into aliases of nSens_HT_Exx, nSens_HT_Cxx, nSens_T_Nxx and nSens_VAL_xxxHT. This shifts the numeric values of the members that followed them. Any persisted or transmitted values of that enum still need a look. So do switch statements that list both an alias and its target, because those would no longer compile. The System.Windows.Input using probably has no user left in this file once the change is in.

A test should check three things. The command is disabled while UseComPort is set or updating is not allowed. SensClosed is false again after the wizard returns or throws. Only the supported kinds are enabled as wizard targets.